In the match lobby, players who are still alive in the battle are sometimes shown as dead. Their name turns red and their health bar disappears. A row's colour depends on whichever name happened to be compared last, not on whether that player is actually in the list of living fighters. Every living attacker and defender should keep a white name and a visible life bar.

In disableAttackersThatDead and its defender counterpart, each taken slot is compared against only one entry of the attackers or defender array, the one at index a. The check runs once for every value of that index, so each pass can overwrite the colour set by the pass before. The row ends up following the last comparison made. With two or more living players per team, every row except the one named by the last entry gets painted red, and the summary comment admits as much. I'll replace the single-index comparison with a membership test: a slot turns red only when no entry in the whole array carries its name. I'll do this in all four branches, covering the main and alternate attacker and defender lists, and update the doc comment to match. An empty list still makes every slot red.

The lobby test should set up two players per team, with all four present in both the players variable and the taken-slot variables. After a few engine frames it should collect the PlayerItems from both team containers and assert there are four of them. For each one it should check that playerName.color is white and that barContainer and lifeBar are enabled.